The configuration enums are being regenerated from the schema, and their members now use the unit and type spellings the schema and users know: bar, kPa and psi, None, Type21 and so on, instead of the all-caps names. The pressure symbol wrapper still refers to the old uppercase PSI member, so the driver no longer builds against the regenerated schema. It needs to compile again, and it must keep converting actual values and setpoints between the instrument's PSI and the configured display unit as before.

The wrapper's hardware-to-internal path takes the actual and setpoint readings, which the instrument reports in PSI, and converts them into m_PressureUnit. It publishes the actual value to the Chromeleon symbol and hands the converted setpoint to m_ChangeMonitor. The write path converts the display-unit value back to PSI before calling WriteDouble, and the monitor records the unconverted value. Every one of these conversion calls names PressureUnit.PSI. The regenerated PressureUnit enum now only has bar, kPa and psi, so those references no longer resolve. The fix is to point the same three calls at PressureUnit.psi. I'm not adding an alias or a mapping layer. The enum is generated schema code, and the injector symbols are already switching to bar, kPa and psi directly. A compatibility shim would just keep two spellings alive.

The logic itself stays exactly as it is. The direction of each conversion doesn't change, and neither does the choice to feed the change monitor display-unit values on both the read and write paths, so the monitor comparison keeps matching. Any other file that names the old PSI, BAR, KPA or NONE members, or the old diagnostic channel names, needs the same rename. Something that persisted the uppercase strings, probably saved configurations, deserves a look too. The new library test already pins the converter for psi against bar and kPa. A wrapper-level test could check that a PSI reading shows up in the configured unit and is written back in PSI.